The Parse and Facebook handling code has accumulated noise that makes it harder to read and review. There are placeholder locals named things like temp and temp2, variables that only re-cast a dictionary to another interface for no reason, string casts inside log calls that are concatenated anyway, redundant parentheses, and at least one spawned object stored in a local that is never used. The cleanup should give these values meaningful names and drop the pointless indirection, so the code reads clearly and stops drawing compiler or IDE warnings. Behaviour must stay exactly the same.

The score-fetching path in ParseController reads the player's stored highScore into a local called temp, then compares it against PlayerPrefs' HighScore and returns whichever is larger. The friends callback deserializes the Facebook JSON into FBData, assigns it to an IDictionary named temp, and builds a List<FriendData> called temp2 before turning it into the friendData array. None of this is wrong, but names like temp and temp2 say nothing. Rebinding FBData to an IDictionary only to index ["data"] adds no value, because Dictionary<string, object> supports that indexer itself. I'll rename the score local to curPlayerScore and the list to friendList, and index FBData directly.

Several Debug.Log calls cast a dictionary value to string before concatenating it with "+", on currentUser["displayName"], userFBData["name"] and data["name"]. String concatenation with an object already converts it to text, so the cast adds nothing to the message when the value really is a string. It could only matter if the value were some other type. In that case the cast would throw where concatenation would not, which only makes logging more forgiving. The casts that assign into currentUser and fData fields are real type conversions, so I'll keep them. Redundant parentheses around tempIds.ToArray() can go too. I'm leaving tempIds itself alone for now, although it is also a weak name.

FacebookController has the same pattern in its permissions check: data is bound to an IDictionary named test only to index ["data"]. I'll index data directly there too. In Spawner, the result of Instantiate for the distraction spawn is cast to GameObject and stored in newSpawn, which, as far as I can tell, nothing reads. I'll call Instantiate without capturing it. That is worth checking against the rest of that method before I drop the local.

The edge cases are mostly about keeping behaviour the same. The score comparison keeps its strict less-than, so on equal values it still returns the stored player score. The friend loop still iterates the cast list in the same order and still sets both friendData_Success and friendData_CallBack. Tests, if any, should cover that the larger of the Parse and PlayerPrefs scores is returned, that parsing a sample friends payload produces the same FriendData entries, and that spawning still creates the distraction object.